Once `cancelRequest` has been called for a thread, that thread's abort flag stays set, and nothing puts it back to false. Every later request the same thread makes through `AsynRequestHelper` is therefore treated as cancelled. Thread ids are also handed out again once a thread is gone, so a new thread can inherit a stale cancellation. A cancel should stop only the request in flight. Once the cancelled thread has left its locked section, its next request should go through normally.

Today `cancelRequest` sets the per-thread `abortFlag.bBool` and then waits for that thread to release its mutex with a `Lock(threadId)`/`UnLock(threadId)` pair. It never clears the flag again. The only place the flag starts out false is where a new `BooleanEx` is created for a thread id that is not yet in `abortFlaglList`. As a result, a cancelled id stays poisoned. The test works around this with a static `cancelledWorker` field that keeps the thread referenced to the end of the run so its id is not reused. That is a symptom of the bug, not a fix.

I want to clear the flag right after the lock/unlock pair returns. At that point the worker has left its locked section and has already seen the cancel, so resetting the flag cannot let the cancelled request slip through. Removing the flag's entry from the list would probably also work, but a plain reset keeps the same object and needs no change to how entries are looked up. If no thread holds the mutex, the pair returns at once and the flag is cleared immediately. That leaves a window where a cancel aimed at a thread that is not in a locked section has no effect; I need to check that this is acceptable. I will update the comment where the flag is created so it says cancelRequest now resets it.

The test should drop the static worker field and use a local thread. After its UnLock, the worker waits on an event until `cancelRequest` has returned, then makes another GET. That second request should read "hello", with a WebException's message captured instead if it fails. The test should still check that the first request threw, that `isForceQuit` was seen, and that the flag reads false afterwards.